The item and in-app-purchase configuration models build their lookup tables from a product list that is hard-coded in the item config model. Every product change means editing code, and the list can drift from the products the store data object actually knows about. Both models should take their products from the store data object instead, so there is one source of truth. Lookups made before that data is ready should find nothing rather than fail, and should work normally once the products are there.

Right now ItemConfigModel holds a static readonly Products array of StoreConfigData entries with literal product ids, including a misspelled "ceremory" key. Its constructor parses each product's GetDBItemData JSON into m_Items. IAPConfigModel's constructor walks ItemConfigModel.Products the same way, parsing GetDBIAPData into m_IAPs. So both tables are fixed when the objects are built, and the product set lives only in this file instead of coming from StoreData.

I want Products to become a read-only static view of StoreData.Instance.m_ConfigData.Values, with an empty array when StoreData.Instance is null. That alone is not enough. These models are probably built by the injection container early, before StoreData is populated, so filling the tables in the constructor would capture an empty set and keep it. I could try to force an init order or have StoreData push into the models, but that ties the two together. It is simpler to build each table lazily behind a private getter on first use. The getter rebuilds whenever the table is null or empty, so an early call made while StoreData is missing or empty does not lock in an empty result. GetItem and the IAP lookup then go through these getters instead of the fields.

IAPConfigModel needs the same lazy pattern, since it reads ItemConfigModel.Products. Anything else that reads Products probably needs a look, because its type changes from an array to an IEnumerable. A test should check that GetItem returns null, and the IAP lookup returns string.Empty, while StoreData.Instance is null. After StoreData is given products, the same ids should resolve to the parsed item and iapId values.